The view model's command for slider input of the LHDelay value carries a misspelled name, "Silder" instead of "Slider". This makes the code harder to search and read, so the command and every call site should use the correct spelling while behaving exactly as before.

In the sldDelay_ValueChanged handler, the code runs vm.SilderInputLHDelayCmd with cv_Step3 and sldDelay, but only when the slider has mouse capture or keyboard focus within it. That guard keeps the view model's own reset of LHDelay from feeding back through the command. The problem is only the typo in the command's name, which is declared as an ICommand property in the view model. I want to rename it to SliderInputLHDelayCmd there and at this call site. I will keep the focus guard and the arguments as they are, so behaviour does not change.

The name could also be referenced somewhere else: XAML bindings, other code-behind files or other callers. A binding path that still uses the old spelling would not fail at compile time. It would fail silently at runtime. So I need to search the whole project for "Silder" and fix every hit. A test should check that moving the slider still sets LHDelay through the renamed command.